The settings-menu code in the Menu class has callback names that are misspelled or misleading. LeanTweeSettingButton is missing a letter. ShowSettinBtn is misspelled too, and it does not show anything: it only makes the settings button clickable again. These names make the open and close animation sequence hard to follow and search. Rename them so each name is spelled correctly and says what the method does, with no change in behaviour.

The opening sequence tweens SettingBtn to x -282 and uses setOnComplete to chain into LeanTweeSettingButton. That method cancels any running tweens and then slides the buttons. The closing path tweens SettingBtn back to x -169 and ends in ShowSettinBtn, which only sets the Button's interactable flag to true. "Show" suggests a visibility change that never happens, so I want a verb that says it enables the button. For the first method I only fix the spelling to LeanTweenSettingButton, because its job as the second stage of the open sequence stays the same.

Both methods are internal and are passed as delegates to setOnComplete. Internal methods can't be bound to UnityEvents in the inspector, so no scene wiring should break. Other code in the assembly could still call them by name, though, so I still need to search the project for both old names and update any callers. Comments that mention them need the same update. The timings and positions stay unchanged.

A test should pin down two things. After the close tween finishes, the settings button is interactable again. Completing the open tween still triggers the follow-up slide.